The print-page handler for the receipt builds several drawing objects that nothing ever uses. These are a "宋体" 16 font, a black pen, and two offsets computed from the left and top margin settings. They add clutter and compiler warnings, and they allocate GDI resources on every page. The handler should create only what it draws with, and the printed output must stay the same.

Each time the page prints, the handler creates `font` (宋体, 16) and `m_pen` and then disposes of them at the end. It never passes either one to a draw call. It also turns 全局.左边空 and 全局.顶边空 into doubles by multiplying by 3.93 and casts them to `qqq` and `rrr`. Those values are never read. The rectangles are placed with `lefts` and `tops` instead, and I should probably check where those come from so I don't drop a margin path that is actually used. I'm deleting the dead allocations and taking `font` and `m_pen` out of the dispose line at the end. `b`, `kkk`, `kkk1`, `kkk2` and `sf` stay where they are and are still disposed. One side effect goes away: int.Parse on the margin strings no longer runs here, so a malformed value no longer throws at this point. I want to confirm the margins are still parsed wherever `lefts` and `tops` get set.

I'm not switching to using blocks in this cleanup. The existing dispose line is enough, and restructuring would widen the change. The same tidy-up applies to unused locals elsewhere, such as the KeySize read, the unused exception variable and the redundant fileName copy. A useful check is that a printed receipt comes out identical in text, fonts and positions with the same margin settings.